The update timer only refreshes the news browser when it fires. It never checks the site for a newer version, so users are never offered an upgrade unless they check by hand. The timer should check automatically, ask "是否升级" only when the site offers a newer version, and stay silent when the site cannot be reached.

Right now Timer_update_Tick in redblue navigates WebBrowser_zhixun to the news address from My.Settings, then stops the timer. That is all it does. The form has an update_click routine, probably for the manual check. Its name, and the surrounding code, suggest there is also an update_auto_click variant. I'll have the tick call update_auto_click after stopping the timer. Reusing update_click would likely show the user messages when nothing is new, and that is wrong for a background check. I still need to confirm that update_auto_click stays quiet when update.xml is unreachable and when the version is not newer.

The test in DownloadTest drives the real timer. It sets a short Interval, starts the timer, and pumps DoEvents until the tick disables it. I queue a single No answer. With the server killed, a tick must produce no messages and leave the answer unused. After serving again with update.xml advertising 1.02, a second tick must produce exactly one message containing "是否升级".